Several solver tests check error text loosely, with substring or prefix matches, so a wrong or garbled message can still pass. The unconnected-port error should be checked once, by exact text, and the tee test should only show that a tee may leave its branch unjoined.

The tee test builds a line around a `T_Junction` with a 0.2 body diameter and asserts that it is solvable. It then joins a `Bend` named BEND9 to the tee's branch port, fills the network at 2.0e5, and assigns it back to the solver. It expects `IsSolvable` to fail with a message that merely contains "BEND9" and "port 1". That second half is really a loose check of the unconnected-port error. I am making the check on the open network in the other test exact, comparing the whole "Unit op P: port 1 is not connected." message after the `MethodFailedWithException` prefix. Keeping a weaker, partial copy here adds little.

So I am dropping the bend half and keeping only the tee claim. The `Network` local is then used once, so I pass `TestNet.Line(tee)` straight to `TestNet.Solver`. The comment loses its "a bend may not" clause, and `solver.Dispose()` stays at the end. What this test must still pin down is that a tee with an unjoined branch passes `IsSolvable`. In the same spirit, the FSolve status check becomes an exact match on the error code plus "Global store slot not in use" instead of a prefix match.